The schema-specific views of IfcGeometricRepresentationSubContext (the Ifc2x3 and Ifc4 nested interfaces) do not give a version-typed TargetView. Code working against the Ifc2x3 or Ifc4 view has to cast the result to get the matching IfcGeometricProjectionEnum flavour. That is clumsy and easy to get wrong. Other attributes on these views, such as the parent context, already come back narrowed to the right schema version. Callers that hold an Ifc2x3 or Ifc4 sub-context should get TargetView as the enum type of that same schema, with no cast. The same should hold for similar enum-valued attributes across the library.

Today the nested Ifc2x3 and Ifc4 interfaces of IfcGeometricRepresentationSubContext redeclare getParentContext with a narrowed, version-specific return type. getTargetView is not narrowed. It comes only from the general IfcGeometricRepresentationSubContext interface, which each nested interface extends. That means the Ifc2x3 view of a sub-context hands back the general IfcGeometricProjectionEnum, and a caller has to cast it. The enum-valued attributes are the gap. Object-valued ones already follow the narrowing pattern.

My fix is to redeclare getTargetView in each nested interface with the `new` modifier. In Ifc2x3 it returns IfcGeometricProjectionEnum.Ifc2x3, and in Ifc4 it returns IfcGeometricProjectionEnum.Ifc4. The general interface also declares getTargetView, so `new` makes the hiding explicit and keeps the compiler quiet. I could have added a separate accessor with a different name. I won't, because it would break the existing pattern, where the same name is redeclared with a narrower type, as getParentContext is here and as other version-typed getters are elsewhere. I am leaving the setter alone for now. Setters in this code base take the general type, and the implementation casts the argument. Nothing needs to change there.

Redeclaring the getter in the interface means the implementing Instance classes must provide a method with the narrowed return type. They probably already return the version-specific enum internally. Still, I need to check how they satisfy both the general and the version-typed declaration, and change them if needed. I'm doing the same sweep in the same pass for the other enum-typed attributes that have this gap: curve form, predefined types, transition code, boolean operator, light emission source, light distribution curve. The whole library should behave the same way.

A test should take an Ifc2x3 sub-context and an Ifc4 sub-context. Through the version interface it calls getTargetView, with no cast, and checks that the value is an instance of the matching version enum. It should also check that the value agrees with what the general interface returns. One edge case is when TargetView was never set. The narrowed getter should then give the same result as the general getter, whatever that is, and should not throw a cast failure.